The software-update window loses text in two cases. If the "update is available" paragraph has no "<highlight>" markers, the text block stays completely empty. If it does have markers, any plain words that follow a "<highlight/>" closing marker inside the same piece get pulled into the bold, clickable part. Closing the window can also throw when its view model was never set. The paragraph should always show in full, with only the marked words bold and clickable, and disposing the window should never fail.

Today the update paragraph handler clears `update.Inlines` and only adds content when `updateIsAvailablePara` contains "<highlight>". Unmarked text therefore produces an empty block. When markers are present, the text is split on "<highlight>". Every piece that contains "<highlight/>" becomes a bold, hand-cursor `TextBlock` built from `e1.Replace("<highlight/>", "")`. That means text after the closing tag, such as " to install" in "Click <highlight>here<highlight/> to install", is bolded and made clickable along with the link word.

The fix has two parts. I add an else branch that appends the whole paragraph as one plain `Run`. Inside the loop, I split each piece at `IndexOf("<highlight/>")`: the prefix goes into the bold `TextBlock` with `tb_MouseDown`, and the suffix after the tag becomes a separate plain `Run`. I use the first occurrence and not `Replace` because the tag marks where the emphasis ends. If a piece contains "<highlight/>" twice, the later tag stays in the plain suffix as literal text. That is acceptable for malformed input and better than silently bolding everything. A piece that ends right at the tag yields an empty plain `Run`, which is harmless. Pieces without the closing tag keep their current handling as plain runs.

Separately, `Dispose` dereferences `_mainViewModel` unconditionally when unsubscribing `ClosedSoftwareUpdate`. It probably stays null until DataContextChanged fires, so I guard the unsubscribe with a null check. Tests should cover four cases: unmarked text renders as a single plain run; a marked sentence yields bold text only for the link word followed by the plain remainder; the shared comments match the new behaviour; and disposing a view with no data context does not throw.